The APC I32 input board edit control does not build against the current client libraries. The lookups of the board's and controller's names and the calls that enable or disable the host form's maintenance-mode check box no longer resolve, and the same kind of breakage shows up in the sibling APC board editors. I want the I32 editor to compile again and to behave exactly as before. It should still show the board and controller names and still enable or disable the maintenance-mode box, so the board can be edited.

When the editor loads, it casts the board's parent to ApcAddOnBoard and that board's parent to ApcController. It fills textBoxBoard and textBoxController from each object's Property bag, keyed by DataConstant.Name. It then finds checkBoxMaintenanceMode on ParentForm and calls EnableCheckBox() or DisableCheckBox() on it as extension methods. Both of these fail to resolve. DataConstant is probably not reachable from this project. The check-box helpers are probably ordinary static methods on MaintenanceModeUtilities, not extensions, and I still need to confirm their signatures.

I'll key the property lookups with the literal "Name". Before that, I must check that it matches the key DataConstant.Name stood for, or the text boxes will come up empty or throw. Calling MaintenanceModeUtilities.EnableCheckBox(maintenanceModeCheckBox) directly works whether or not the helpers are extensions, so it is the less fragile choice. I am not adding a reference just to bring back one constant. I'll keep the control flow as it is: the missing null check on apcAddOnBoardObject and the unchecked lookup before DisableCheckBox stay outside this fix.

The control's partial class also needs declarations for _boardObj, nameTextBox, enabledCheckBox and maintenanceModeCheckBox. The I8, R8, R48 and star coupler editors need the same declarations. Some of those editors need small fixes of their own, such as the ObjectState.MarkedForDeletion checks in the R8 editor. To test, I'll build the project, then open an I32 board under a controller. I'll check that both names appear and that the maintenance-mode box is enabled or disabled on the matching path, as before.